The endpoint visibility state enum is being consolidated under a single name, `EndpointState`. The quiescent recovery audit still compares against the old enum, `EndpointContainmentState.Disabled`. It needs to use the consolidated state so it keeps building and picks the disabled-read path correctly.

In this audit, after admitting uncommitted resources and requiring a ready source, the code casts `platform.State(review.Plan.Endpoint)` to int. It compares that against `(int)EndpointContainmentState.Disabled`. If the endpoint is disabled it reads through `ReadDisabled(review.Plan)`, and otherwise through `Read(review.Plan.Endpoint)`. Elsewhere the recovery check now compares `review.CurrentState` directly against `EndpointState.Disabled`. That suggests the platform's state type is being unified under `EndpointState`, and the old name probably no longer resolves here.

The smallest fix is to swap the enum reference and keep the int casts and the branch exactly as they are. I could drop the casts if `State` now returns `EndpointState` directly. I'm leaving them in because they still compile and don't depend on the return type. What I still need to check is that `EndpointState.Disabled` has the same meaning as the old disabled value. If its underlying number differs, the int comparison could quietly stop matching. A test should pin down that a disabled endpoint goes through `ReadDisabled` and an enabled one goes through `Read`.